The rail mod's server-side placement and removal code spells out its item IDs as string literals. These are "STONERAIL_RAIL", "STONERAIL_CART" and "STONERAIL_PLANK". The network protocol number 5 is also written out by hand, and the same values are repeated in the client sender, the state validator, the planner and the visuals. If one copy is edited and another is missed, the mod breaks quietly: requests get dropped, items are not recognised, or the wrong item is refunded. I want each of these values to come from one shared definition, with the behaviour left exactly as it is today.

Today the request handler drops a message unless `m.Protocol != 5` is false, the session matches, and the action is a defined `ActionKind`. After a successful placement it decides what was built by comparing `m.Item` against "STONERAIL_RAIL" and "STONERAIL_CART", and anything else is treated as a plank. Removal refunds by name. Carts on a removed rail come back as "STONERAIL_CART" with their cargo, and the rail itself comes back as "STONERAIL_RAIL". A lone cart or plank is recovered under its own literal. The pre-check that makes sure every item that might be refunded has a pickable prefab builds its list from the same three literals.

The problem is duplication, not bad logic. The same strings appear in the planner's branches on item kind, in the visuals' `ItemModel`, and in whatever `RailCrafting.IsProduct` checks against. The protocol number 5 is hard-coded in the `RailState` field default, in `Valid()`, in the client Hello and the action sender, and in the server's version-mismatch notice path. A rename or a protocol bump means hunting down every copy. Missing one in this file would make the server reject every request, or refund a non-existent item. The refund case also fails the prefab check in a way that is hard to trace.

I'll lean on `RailCrafting`, which already owns the notion of a product through `IsProduct`. It gets `RailItem`, `CartItem` and `PlankItem` constants, plus `WoodItem` for the "WOODENPLANK" source used by the plank visual. The protocol number goes into a small `RailProtocol.Current`. I could keep a private constant in this file instead, but that only moves the duplication, because the client and the state validator have to agree on exactly the same values. Plank geometry and the 128 limit move into `RailPlankRules` in the other files, for the same reason. Everything here should be a `const`, so nothing changes at runtime. String equality with `==` on a const behaves the same as on the literal, and the `else` fallback to plank stays as it is.

Some edges need care. The comparison for protocol stays as strict inequality against the shared value, so a future bump still rejects old clients rather than accepting a range. The over-128-character item check happens before any item comparison, and nothing about its order changes. Inside the removal loop, `ToArray` is still required because carts are removed during iteration. I'm only swapping which string gets passed to `Recover`, not the flow.

The other places that must switch at the same time are the `RailState.Protocol` default and `Valid()`, the network sender and `OnRequest`, the planner's cart and plank branches, and `ItemModel` and `PlankSource` in the visuals. The comment in `InstallSerializers` that talks about "protocol number 5" needs rewording too. The "Limit 128 desek" message text still hard-codes 128 while the comparison uses `RailPlankRules.Limit`. That is worth noting so nobody later changes the limit and forgets the text. The crafting recipes probably reference the same IDs, and they still need a look.

A test should pin the constants to their current values: "STONERAIL_RAIL", "STONERAIL_CART", "STONERAIL_PLANK", "WOODENPLANK", and protocol 5. Existing saves and other players' builds depend on those exact values. The test should also check that a fresh `RailState` after normalisation with a valid session passes `Valid()`. A request carrying the current protocol should be accepted, and one carrying a different number should be dropped. Removing a rail with a cart on it should return one rail item and one cart item plus its cargo.